The LIS report screens and their controllers do not agree on the names of the report-type values. Each viewer and controller refers to the same seven workload and sample-info reports through its own set of enum member names, so they drift out of step with the shared `enuLISReportType` definition and the project fails to build. I want every report viewer and controller to use one consistent set of report-type values. Each report in the list, from "工作量统计" through "检验样本信息情况统计", should still open its own DataWindow and run its own query.

In this viewer, the constructor fills `m_lstReportType` with seven `clsLISReport_VO` entries. Each entry pairs a Chinese report name with an `enuLISReportType` member: `CommitDoctorWorkload`, `AppointDoctorWorkload`, `AppointDepartWorkload`, `CheckItemWorkload`, `CheckResultWorkload`, `DeviceWorkload` and `SampleInfo`. Later, a switch on `m_objCurrentReportType.m_enuReportType` uses those same members to pick the panel and set `LibraryList`. It also chooses the DataWindow object, for example `d_lis_workloadbyappdoctor`, `d_lis_workloadbydevice` or `d_lis_sampleinfo_report`, and writes the hospital name into `t_hjalriria`.

The trouble is that other viewers and controllers in the same namespace name these report types differently. One controller uses `类别_送检科室`-style members, another viewer uses `enuLISWokLoadStatistic`, `enuLISDrReport` and similar, and another controller uses `WorkLoadByCommitorID` and similar. They cannot all match a single `enuLISReportType`. The shared enum is probably being settled on the `enuWorkLoadBy…` set, so every consumer has to move to it together or the build breaks.

I will rename only the member references in this file. The names become `enuWorkLoadByCommitorID`, `enuWorkLoadByAppDoctor`, `enuWorkLoadByAppDept`, `enuWorkLoadByCheckItem`, `enuWorkLoadByCheckResult`, `enuWorkLoadByDevice` and `enuWOrkLoadBySampleInfo`. The mapping has to follow meaning, not the old spelling. "工作量统计" with `d_lis_workloadbycommitorid` goes to the commitor member, the doctor report goes to the app-doctor member, and so on down the list. The controllers dispatch on these same names to `m_mthQueryWorkLoadByCommitorID`, `m_mthQueryWorkLoadByAppDoctor` and the rest. If the viewer tagged a report with the wrong member, the wrong DataWindow would load and the wrong query would fill it. The capital O in `enuWOrkLoadBySampleInfo` looks like a slip and I don't know why it is spelled that way. It still has to match the enum exactly, and every other consumer uses that spelling, so I keep it rather than correct it in one place only.

I considered keeping per-file aliases or casting to int and comparing numbers. Either would hide mismatches instead of removing them, and a numeric comparison would break silently if the enum order changes. Referring to named members everywhere keeps the compiler as the check. Nothing else in the switch changes: the panel setup, the library lists, the DataWindow object names and the `Modify` calls on `t_hjalriria` stay as they are.

Other code needs a look, not just the files I know about. I need to search for any remaining references to the old member names and update them too. I also need to check whether any code stores or reads report types as integers, such as saved settings or database rows, because reordering the enum members would change what those stored values mean.

A test should open this viewer and select each of the seven report names in turn. For each one it should check that the expected DataWindow object is set and that the controller calls the matching query method. The commitor, doctor, department, item, result, device and sample-info reports should each reach their own DataWindow and query, with no report falling through the switch untouched.